Tests that drive modal forms through the Modal helper have to wrap every handler in BeginInvoke themselves, and FrmSylerexTopTests carries its own copy of that wrapper plus failure capture. Without the wrapper, a handler that opens a message box hangs on Mono. Any test registering a handler with When should get this behaviour without doing anything extra.

Right now Modal.When calls the handler straight from the timer tick. Mono doesn't tick the timer again while a tick's handler is still running, so a message box the handler opens never gets answered. The tests work around it in two ways. FrmSylerexMainTests wraps its DlgInput handlers in d.BeginInvoke by hand. FrmSylerexTopTests has a private Drive helper that posts the action with BeginInvoke, catches any exception into an ExceptionDispatchInfo, hides the form, and rethrows from the class's Dispose. That second part matters: an exception thrown inside the form's message loop would otherwise escape from ShowDialog or leave the form stuck open.

I'll move that whole pattern into Modal itself. The handler is posted with f.BeginInvoke, a failure is captured and the form hidden, and Dispose rethrows after disposing the timer. Then FrmSylerexMainTests can use plain handlers, including the one that only calls d.Close(), and FrmSylerexTopTests loses Drive, its own failure field and IDisposable. Any other test that still wraps its handler in BeginInvoke will probably post twice; that's harmless but worth cleaning up. The existing tests already pin the behaviour: three messages for the empty and out-of-range tower counts, then the cancel message after a close.